A detail form that a grid caches and fills with the grid's own data view breaks that view when the same object set is assigned to it again. The form remounts and treats the view as its own. The grid's view must stay intact, because it belongs to the grid.

Today `Fill(items, objSet)` stores the caller's view in `brabevexItems`. Nothing records that the cursor does not own it. The `ObjSet` setter calls `MountItems()` for every non-null value, even the same set again. `MountItems` builds a fresh view through `CreateItems`, fills it and probably disposes or replaces the previous one. When a grid reuses its cached detail form and the same set is assigned again, the grid's view gets treated as the cursor's own.

I will add a `brabevexBorrowedItems` flag. `Fill` sets it to true, and `MountItems` clears it once the cursor owns its view again. The setter skips remounting only when the view is borrowed, items exist and the value is the set already held. A different set still remounts. Because the borrowed case falls into the setter's else branch, I need to check that this branch does not dispose or drop the view. A test should assign the same set twice after `Fill` and confirm the grid's view survives. It should also confirm that a new set, or a view mounted by the cursor, still remounts.